When fetching course orders fails, the error is silently swallowed. The busy indicator may keep spinning, and the orders listing shows no explanation. A failed request should stop the busy state and tell the user something went wrong, so the screen doesn't look stuck.

GetOrdersRequest is an async void method. Per its doc comment, a failed post makes t.Result throw inside the ContinueWith, and that exception, like any thrown from AssignResult, surfaces at the await. Today the catch block is empty. Whatever set IsBusy earlier in the method probably never gets cleared on that path, and OrdersListingStatus is left as is, so the user gets no feedback. I want the catch to reset IsBusy to false and set OrdersListingStatus to "Something went wrong".

I'm marshalling both assignments through Application.Current.Dispatcher.BeginInvoke instead of setting them inline. The comment warns that continuation code can run on the pool scheduler, and these properties are probably UI-bound. The dispatcher keeps the update on the UI thread whichever thread the catch resumes on. BeginInvoke also avoids blocking. I'll update the summary comment so it describes the new catch behaviour. A test should force the post to fail and check that IsBusy ends up false and the status text is set.